Some everyday gathering and cooking in the game earns fewer craft runes than it should. Chopping up a felled tree's log pays nothing, though the standing tree pays per hit and again when it falls. Taking honey from a beehive or sap from a sap collector pays nothing at all. Cooking a recipe that makes several foods at once, such as the cauldron batch of queen's jam, pays as if only one food were made. These should all pay in line with similar work: logs like trees, honey and sap like a harvest scaled by biome, and batch cooking per food made.

Right now the craft patch on InventoryGui.DoCrafting pays a food recipe as EarnCook times FoodScale of the food made, once per craft. The recipe's m_amount is ignored in that payment, even though the same branch already hands out m_amount extra items when CookTwice fires. So a cauldron recipe that yields four jams pays like one jam. The fix is to multiply the cook payment by ___m_craftRecipe.m_amount. Non-food crafting and upgrades keep paying by MaterialBonus of the resources. That is right, because the recipe's materials already cover the whole batch there. I will widen the comment to say "per food made".

For wood, TreeBase.RPC_Damage is wrapped by a Prefix that records health through Hitting and a Postfix that calls Gathered. Gathered pays per hit that took health off, and once more when the object is done. It also has a Finalizer that ends Acting. When a tree falls it leaves a TreeLog, and nothing patches TreeLog's RPC_Damage, so swinging at the log earns nothing. I don't want to write a new log-specific payment, because the tree path already does exactly what I want. So I will add a LogPatch with the same three methods aimed at TreeLog's RPC_Damage. It passes __instance.m_health and __instance.m_minToolTier, assuming TreeLog has those fields as TreeBase does. The Finalizer matters: without it Acting could stay open if the damage RPC throws. The Gathered doc comment should mention logs too.

Honey and sap are interactions, not hits. I will postfix Beehive.Interact and SapCollector.Interact and pass the character and __result to one shared helper. It pays only when the interaction returned true and the character is local. That way pressing on an empty hive, or a remote player's interaction, pays nothing. The amount is EarnHarvest scaled by one plus EarnForageBiome times BiomeTier of the player's position. That mirrors how foraging scales with the biome. Using the player's position rather than the hive's is simpler, and it is fine since the player stands at the hive. Probably __result is true only when something was actually taken out, which I still need to confirm for both classes.

A log can split into smaller logs. Each one should then get the same patch, which it does automatically since they are TreeLog too. I should check that the "done" bonus in Gathered fires on the log's final hit and not twice across the tree-to-log handoff.

The tests should pin each of these down. After a beech falls, one more swing pays the per-hit amount, and the swing that splits the log pays per-hit plus the finish bonus. A fresh beehive pays 0 when it is empty. After enough time passes, it pays the base harvest of 3 in the Meadows. A sap collector in the Black Forest pays 3 times 2. The cauldron craft of four queen's jams pays 32, and the rune totals shown in the level screen shift to match.